The device tree loads its data regardless of which work mode is active, and its state is not saved when the user leaves device mode. It should load when the user switches into device mode and persist its state before the user switches away. That way the device list is current when it is needed and changes are not lost.

Right now OnModuleClick in MainWindow only sets CommonAppConfig.AppCurrentWorkModel and moves the router home. The device tree hosted in DeviceTreeHost never learns that the mode changed. So it can't load lazily when device mode opens, and it can't save when device mode closes. The click handler is the single point where the old mode and the new mode are both known. So I check there, before overwriting AppCurrentWorkModel. I reach the view model through DeviceTreeHost.Content's DataContext, typed as AbsDeviceListViewModel. If the target is Device, I load. If the current mode is Device and the target differs, I unload.

There are edge cases. Clicking Device while already in Device calls load again, so the load methods on AbsDeviceListViewModel probably need to be idempotent. That still needs a look. If the host has no content yet, or its DataContext is another type, the pattern match just skips the calls. A test should check three things: that entering Device triggers load, that leaving it triggers unload exactly once, and that switching between two non-device modes triggers neither.